When a message's session identifier does not match the session, ValidateMessageAuthenticationData still runs the sequence number check against that session. A message belonging to another session can therefore move this session's sequence state. Mismatched messages should be rejected without touching the sequence state.

Right now ValidateMessageAuthenticationData reads the authentication data and checks the session identifier. If the identifier does not match, it records a SessionIdentifierException. It then calls session.MessageProtection.VerifySequenceNumber no matter what the identifier check found. The comment says this outright: a rejected message may still advance the sequence state. The errors list exists so that a message failing both checks reports both failures in one exception. That design relies on the sequence call being unconditional, and it lets a message from another session disturb this session's counter.

I'll make the sequence verification the else branch of the identifier check, and rewrite both comments to match. The downside is that an identifier mismatch no longer also reports a sequence error. I accept that, because a sequence comparison against the wrong session means nothing anyway. The errors list stays, since other checks may still collect into it. Tests should confirm two things: a mismatched identifier produces only the SessionIdentifierException and leaves the sequence state unchanged, so a following valid message still verifies; and a matching identifier with a bad sequence still yields the SessionIntegrityException.